When the liveconnect service can't be reached, or a reply comes back with no "response" field, the PProConnect calls that check for "PASS" crash with a null reference instead of reporting failure. The affected calls are UserAuthenticate, the settings request, and the batch send loop. Callers, including the COM/console users, should get a plain false or stop the batch cleanly, the way any other failed request is handled.

When SendHttpsRequest catches a failure to reach the service, it prints an error and returns an object holding only an "error" key. Each of the callers that checks for "PASS" then reads the "response" key, casts it to string and calls .Equals("PASS") on the result. Since that key is missing, the cast gives null, and calling Equals on null throws. This happens in the ping-style check that returns the comparison directly, in UserAuthenticate, in the request built with the sSetsys payload, and in the batch loop that breaks when a send fails. So the failure path that was meant to be harmless actually throws. The comment next to the error object also says only that callers get null, which is misleading.

I could add null checks at each call site, or put a "response" key into the error object. But flipping the comparison to "PASS".Equals(...) is the smallest fix. It treats a missing response the same as a non-PASS one, so the error object can stay as it is. I'll reword the comment to state that contract. Tests should show that TestPing returns false against an unused port, and that a batch send stops cleanly instead of throwing.